During the first (fitness) test, voice guidance assumes every step has a target speed. When a step has no speed, it announces the step with a meaningless speed instead of saying what the step is. Steps without a speed should be announced by their name, both when they start and in the advance notice before them.

In SwitchFirstTestExercise, anything that is not a RunningRegeneration is spoken through Strings.voice_testStep, formatted with next.SpeedMax. HandleFirstTestInstructions does the same at ten seconds remaining, using voice_nextTestStep and items[1].SpeedMax. For a step whose SpeedMax is zero or less, the user hears something like "speed 0". The cause is that the test branch assumes every non-regeneration item is a speed step. That is probably no longer true, since other parts of the project seem to let the test contain other kinds of items.

I gate both places on SpeedMax > 0. When there is no speed, SwitchFirstTestExercise falls back to AnnounceItem(next), which is what normal exercises already use, so the wording stays consistent. The pre-announcement uses Strings.voice_nextExercise with TrainingLabel, matching the generic "next exercise" phrasing. I keep the check on SpeedMax rather than adding more type checks, because the speed is what the phrasing depends on. The regeneration end message stays first and unchanged. Tests should cover three cases: a speed step still says voice_testStep, a zero-speed item goes through AnnounceItem, and the ten-second notice picks the label-based string when items[1] has no speed. It is also worth checking that voice_nextExercise takes a single format argument.